The test helper that restores the drive's output-terminal values always re-reads the shipped SD400.xml parameter file. If Connect loaded a different parameter file, the drive gets the wrong values. Restoring should instead use the parameter file Connect actually loaded, so teardown matches the configuration under test.

Right now PutBackFileValues builds a fresh Deserialization, loads SD400.xml from the ParameterData folder under Application.StartupPath into a Paras.AllParas, and writes section 5's entries from index 28 onward (cast to short) to address 1308 with a count of 11. That path is hard-coded. Any test that connects with another drive model or parameter set would have its terminals restored from the wrong file. It also parses the XML a second time for nothing.

FrmMain.common.FileParameter probably already holds what Connect deserialized. So I'll take paraSectionList[5].paraArr, skip 28, and map valueSet to short. The section index, offset, address and count stay the same. Once the file load is gone, System.IO is no longer used here, so I'll drop that using. I'll also reword the summary to say the values come from the file Connect loaded.

One edge case: FileParameter will be null if Connect hasn't run yet. Every caller should call this only after connecting, and I still need to check that. A test should confirm that after PutBackFileValues the registers from 1308 onward for 11 entries match the loaded file's values.